Our two-word fixed-point number gives wrong answers whenever the lower word has its top bit set. Two values that differ only in the low half can compare the wrong way round. Division returns wrong quotients, and converting to double is off by a large amount for both positive and negative values. Section calculations that rely on this type then get wrong numbers without any warning. I want comparison, division and double conversion to treat the value as one 128-bit number, so results are correct across the whole range.

The struct keeps a signed `high` word and a `low` word stored as a signed long. The low half is really an unsigned magnitude. Several operators forget this. When the high words are equal, `>` and `<` compare `low` as signed, so a low word at or above 2^63 sorts below a small one. Casting both low words to ulong before comparing fixes that. The high words are still compared signed, which is correct because the sign lives there.

The double conversion has its two branches for a negative low word swapped. For a non-negative value, the unsigned low is `low + 2^64`, so the result should be `(double)low + 2^64 + high·2^64`. The current code negates `low` instead. The negative branch needs the mirror image: the value is `-low - 2^64 - high·2^64`. It currently adds `low`. The branches where the low word is non-negative are already correct, and I leave them alone.

The shift-and-subtract division has two faults. It runs only 64 steps, but the dividend is two words wide, so it has to shift in all 128 bits. It also subtracts the divisor whenever the current remainder is non-negative, without checking that the subtraction leaves it non-negative. That is not restoring division. I will compute the trial difference with the pre-negated divisor, keep it only if its high word is non-negative, and set the quotient bit only in that case. The setup outside the loop, including how signs are handled before the loop, probably needs no change, but I should check it.

Tests should cover these cases:
- comparing values whose high words match and whose low words lie on either side of 2^63;
- converting to double values just above and just below that boundary, both positive and negative;
- dividing with a quotient that needs more than 64 bits;
- dividing where the divisor does not fit into the remainder at some step.